During a search-and-replace run, one file that cannot be opened or read (locked, access denied and so on) ends the scan of its whole folder, and with a listed file it can abort the run. Files smaller than 10000 bytes are also skipped and reported as oversized. Any failing file should be reported and the run should go on with the next one. Small files should be processed.

Today FileOrDirSearch opens each file with a StreamReader over a FileStream using FileShare.None, and the comment says open or read errors simply propagate. In DirSearch the per-file loop calls FileOrDirSearch with no guard, so one bad file stops the remaining files in that folder and its subfolders. The loop over FileList at the top level is not guarded either, so a bad listed file probably stops the whole run before SearchList is reached. A second problem is the size check on BaseStream.Length. It rejects anything over 500000 bytes and also anything under 10000 bytes, and both cases go into OversizedFiles. So small files are silently labelled "oversized", which is simply wrong.

I'll wrap each per-file call, in DirSearch and in the FileList loop, in a try/catch that adds error.Message to ErrorMessages and continues. I'll do this instead of catching inside FileOrDirSearch, which keeps the open and read path simple, and instead of around the whole DirSearch, which would still lose the rest of the folder. The IsDone check between files stays as it is. Directory.GetDirectories errors remain outside these guards. I'll drop the lower bound so that only files over 500000 bytes are rejected, and update the comments to match. A test should use a locked file next to normal files and check that the others are still processed and one error is listed. It should also check that a small file is processed and not listed as oversized.